Converting a customer (cari) to another currency can leave its documents and movements converted while the customer keeps its old currency. This happens when the customer's own save fails after the rest has been saved. The conversion should save everything together or nothing.

Right now the conversion saves all document and movement changes with a first dao.CommitChanges(). Only when that succeeds does it set cari.Para_Birimi_Id to Hedef_Doviz_Cinsi_Id, call dao.Refresh(cari), and commit a second time. If that second commit fails, the converted amounts are already stored while the customer still points at the old currency. The only trace is the fixed text "Cari para birimi çevirilemedi.". The cause is the split into two saves.

I'll set the customer's currency and refresh it before the first commit, so one commit carries everything and a failure saves none of it. I'll leave the second commit and its error branch in place and rewrite the comments to match. That second commit now has nothing left to save. I still need to check how CommitChanges reports an empty save, because if it returns false then, a successful conversion would report that error. A test should make the first commit fail and check that no amounts and no customer currency were saved, and it should also cover a successful run.